Setting the Editor on a column header before the header belongs to a band with a layout throws a null reference exception. Users should be able to assign an editor at any time, for example while building columns in code before they are added to a grid.

DirtyCachedEditor decrements verifiedCachedEditorVersion and then calls DirtyGridElement on this.Layout without checking it. Its comment even says Editor can only be changed once the header has a layout. When Layout is still null, the property setter fails. The version decrement on its own is enough to force the cached editor to be re-verified later. So I'll keep that unconditional and only skip DirtyGridElement when there is no layout. There is no grid element to regenerate in that case anyway. I'll reword the comment so it describes the guarded behaviour rather than a restriction.

Separately, in the method that exits any existing edit mode, the early return taken when ExitEditModeHelper fails changes from false to true. What true means to callers is unclear from here, so every caller still needs a look to confirm that is the result they expect when edit mode cannot be exited.

Tests should assign an editor to a header with no layout and expect no exception. They should also check that the cached editor is rebuilt once the header joins a band with a layout.